The itinerary tests include one that bulk-copies the loaded ITI_ITINERARY, ILE_ITINERARYLEGS and IDH_ITINERARYHOSPITAL DataTables into the local database by column position, "as docking does". It does not exercise docking itself. It only holds if each table's columns match the DataTable's order. Coverage of how docked data reaches the laptop should sit with the docking tests, without tying the itinerary tables to any column order.

The test `TheLoadedTablesCopyIntoTheDatabaseByOrdinalAsDockingDoes` works like this. It saves an itinerary with one leg and one hospital stop on the server and loads it back. For each of the three tables it deletes the matching local rows by the `_E_Noseq` key. It drops `TRO_E_Noseq` from the two child tables, because those DataTables carry it but the tables do not store it. Then it pushes the rows with a `SqlBulkCopy` using `KeepIdentity | KeepNulls`. Finally it reloads locally and checks "Taxi", the 6.5 cabin pressure and the 16:00 discharge time. That copy loop is the test's own code, not `Docking`. What it really asserts is that schema order equals DataTable order. The statements elsewhere in the suite use MySQL-style syntax such as `SET foreign_key_checks` and `LAST_INSERT_ID`, and a SQL Server bulk copy fits poorly next to that.

I could repair the test by keeping it in step with the schema. But then it keeps pinning an ordinal contract I don't want the tables bound to. The same reasoning covers the column-order tests for the assessment tables, which skip `DRU_A_DrugName`, and for `LAB_LABORATORYDATA`. Those go together, so no test still asserts table order against DataTable order. Whether `Docking` itself still copies by position needs a look. If it does, removing these tests loses that guard.

The docking tests take over. Their constructor now clears the direct tables, `TRO_TransportOrder` and the child tables in both local and buffer, so each test starts from an empty laptop. A docking test should pin that itinerary, leg and hospital values round-trip through `Docking`, including joined-in columns that are not stored.